A player can pin a copy of a treasure map so it stays visible without the map window open. Today only the window itself knows how a map should look. It decides which paper texture to use, which status line to show (drying ink, dug up, another world, lost), and whether the north mark appears. A pinned copy has no way to get this, so it cannot match the window. The pinned copy should look exactly like the window's view of the same map in every state, including while the reading is still pending.

The window's Fill is where a map's paper, status text and north mark are chosen. That choice depends on the reading from TreasureMaps.StateOf and its record, and on whether TreasureMapMarks says the marks are ready. A pinned copy needs the same answer. I don't want a second copy of that branching to drift away from the window's. So I'll expose it as a static LookOf(ItemData) that returns a small Look value holding the paper texture, the status line, the north flag, a waiting flag and the raw state. Fill should then read from it too, and I still need to check that Fill's current logic matches what I'm writing here.

The order of the rules matters. Wet ink is checked first. If the state is Ready or Taken with a record but the marks aren't ready, the map shows blank paper and the drying line, and waiting is set. Otherwise Ready draws the record's texture unmarked, and Taken with a record draws it marked. Taken without a record keeps blank paper and says its treasure has been dug up. OtherWorld and Lost only give their lines. Every other state counts as pending: it shows the drying line, sets waiting, and calls TreasureMaps.Ask so the reading gets requested. That is a side effect, and pinned callers should know about it before calling this every frame. North is shown only when the ink isn't wet and the state is Ready, or Taken with a record.

Tests should cover each state. They should check that wet ink overrides both Ready and Taken, that Taken without a record has no north mark and blank paper, that waiting is true exactly for wet and pending maps, and that Ask is called only in the pending case.